Health and nitro in StatusManager are hard-wired to a ceiling of 100. The start value, the recharge cap and the GUI bar fill all assume it. We want the maximum for each to be configurable per vehicle, and everything that depends on it should follow that maximum.

Right now Start sets health to a literal 100f. In Update, nitro recharges only while it is below 100 and is clamped back to 100 when a step overshoots. The waitTime accumulation also checks nitro < 100. The status bar GUI divides health and nitro by 100 to get its shader cutoff. So a vehicle with a different capacity would start, recharge and render wrong. I'm making maxHealth and maxNitro fields on StatusManager and replacing every literal 100 that means "full" with them. The initial health, the recharge guard, the clamp, its comment and the waitTime guard all change. The GUI divides by statusManager.maxHealth and statusManager.maxNitro, which keeps the bar a fraction of capacity.

A zero maximum would divide by zero in the GUI, so the defaults should stay positive. A test should set maxNitro to something other than 100 and check that recharge stops and clamps exactly there. It should also check that health starts at maxHealth and that a full bar gives a cutoff at or below zero, which falls through to the 0.02 floor.